A few spots in this controller wrap values that are already strings in needless conversions: the FBO ID taken from the request, the exception message on profile-picture failure, and the built image path. This clutters the code and hides intent. The values should be used directly, with behaviour unchanged.

Today FBOId is set via Convert.ToString(obj.FBOID), the catch sets profilePicResult.Msg from e.Message.ToString(), and imagePath is set via Convert.ToString(profilepiclocation + obj.ImageData). Exception.Message is already a string, and a string concatenation always yields a non-null string, so those two wrappers do nothing. For FBOID I am assigning it straight to a string, which only compiles if it is typed as string. In that case the call resolves to the Convert.ToString(string) overload, which returns its argument, null included. So dropping it keeps a null FBOID null and doesn't turn it into an empty string. I should still confirm the property's type on the model before relying on that.

I leave the Convert.ToString calls on the DataRow columns alone. Those read object values and may get DBNull, so the conversion there does real work. No callers change. Any existing test around the KYC upload and the profile-picture paths should keep passing. It's worth checking that a failure still sets Msg to the exception text and that imagePath is the location joined with the image data.